In the shooting tutorial, the transition into the pull phase can happen more than once. Each time it does, the tutorial archery setup runs again and a new mini round starts, so the tutorial can restart or stack rounds. The pull phase should begin exactly once per tutorial run.

Right now GoToPullPhase calls playerArchery.InitializeTutorialThings() and Minigame.Get.StartMiniRound() every time it is invoked, and nothing stops a second call. I haven't checked every caller, but the window already tracks notification state with fields like aimAtTheFishNotificationVisible and tapNotificationVisible. It also rechecks aim once per second after an initial delay. So a repeated trigger, whether from the periodic aim check or from a tap, can probably reach GoToPullPhase more than once. That re-initialises the tutorial archery and starts another mini round.

I'll add a boolean field, set the first time the pull phase starts, and return early if it is already set. Guarding the method itself is simpler than tracing and gating each caller, and it protects against call paths I might miss. Because the guard lives in this method, every future caller gets it too.

One thing still needs a look: if this window instance is reused for a second tutorial run, the field has to be reset when the window opens. Otherwise the pull phase would never start on the second run.

A test should trigger the transition twice and assert that InitializeTutorialThings and StartMiniRound each run only once.